When a wall's finish layers on both faces use the same material, every part of that material is assigned to the first matching layer, so the other face's layer is left without parts. Parts should be spread across layers sharing a material so each face gets its own.

Right now the loop over wallData.Layers stops at the first layer whose TypeLayerData.NewMaterialId matches materialId and takes that index. That is fine when each material appears once. A wall finished with the same material on both faces, though, has two matching layers, and every part lands on the first one. The second layer never gets a part.

I want to keep scanning the matching layers and prefer the first one whose Parts list is still empty. I'll still remember the first match of that material, and fall back to it when every matching layer already holds a part. That keeps today's behaviour for the single-layer case and for extra parts beyond the number of layers. If nothing matches, layerIndex stays negative and the part is skipped as before.

This depends on parts being added to candidate.Parts before the next part is matched. That ordering probably holds, but I still need to check where the Parts list is filled. It also relies on the order parts arrive in to line them up with the faces, which I should confirm.

A test should build a wall whose finish layers on both faces share one material and check that each layer gets one part. A second case should give a layer a unique material and check it still resolves to its own index.